Saving a capture to the Android gallery can fail. The file name uses colons, spaces and a 12-hour clock, which storage can reject. It also only resolves to the second, so two captures in one second collide. Each capture should reliably produce its own gallery file.

SaveExisting currently names the file with DateTime.Now.ToString("MM.dd.yyyy-hh:mm:ss tt"). That pattern contains colons and a space, which the gallery storage probably refuses. A second tap within the same second would also target the same name. Any exception on the Android path lands in an empty catch, so a failed save is invisible.

I'll switch to a digits-only stamp, "yyyyMMddHHmmssffff", which is 18 characters and uses a 24-hour clock. I'll also log the caught exception. ReadPixels should resize _screenshot when the screen size has changed.

The existing share test already checks that one file appears in Gallery/Camera/Lormevel. It also checks the MEDIA_SCANNER_SCAN_FILE broadcast and the PNG width. I'll keep the album path in a variable and extend the test. It should tap SaveCapture a second time and wait until two "[broadcast]" lines are printed. It then asserts that the album holds exactly two files, each ending in 18 digits plus ".png". Checking the name with a regex pins down the absence of rejected characters, and the file count pins down that the names stay distinct.